Two tests in the print tests, the one that checks Zapisz writes a whole RTF for an invoice and the one that checks a KP slip is saved, each repeat the same dozen lines. Both prepare an empty export folder, point COptions.PathExport at it, start a thread that confirms the save dialog, check the returned path and read the file back in code page 1250. The copies differ only in the document number and file name, so they can drift apart. Each test should read as just its document and the assertions about the saved text.

Today SaveFileWritesAWholeRtf and SaveFileOfAKpWritesTheSlip each do the same steps. They create a "print-export" folder under the temp path and delete any old target file. They set COptions.PathExport to that folder and start a background thread running PressSave on a new SaveFileDialog. They assert that CTools.SaveFile returns the expected path, then read the file in encoding 1250. The only differences are the document number passed to SaveFile and the hard-coded file name: "FV_00001_24_P01.rtf" in one test and "KP_00001_24_P01.rtf" in the other.

Those file names are just the document number with slashes turned into underscores. So I can move the whole sequence into one static helper that takes the number, builds the expected file name from it with nr.Replace('/', '_') plus ".rtf", and returns the file text. Each test then keeps only its setup call (AddFv or AddDoc) and its own assertions. Deriving the name instead of passing it in keeps the number and the file name from getting out of step. The first test passes Fv, which is probably the invoice number string "FV/00001/24/P01"; I still need to confirm it maps to the name that test used before. I keep the equality check on the returned path inside the helper, so both tests still pin down where SaveFile writes.

Nothing outside this file needs to change. The existing assertions stay as they are: the RTF starts with "{\rtf1" and ends with "}\n" and contains "Herbata", and the KP slip contains its number and F(123.45m). Both tests still share the same export folder. That was already true before, and each run deletes its own target file first, so a leftover file from an earlier run cannot make a test pass.